The two places that read the player-founded faction's treasury, the HUD money readout and the method that returns that money (or -1), store the faction in a local named `pf`. The name says nothing, so a reader has to decode it. The local should carry a name that says it is the player's gang. Behaviour must stay exactly the same.

Both sites do the same thing. They take the first value from `PedQuery.a(config)` that is neither `GangId.None` nor `GangId.Civil`. If that value `IsNone`, the draw path returns early and the other method returns -1. Otherwise both call `service.GetFactionMoney` with its `Ref`. The only problem is readability: `pf` is a cryptic two-letter local. The surrounding comments already explain the Civil exclusion, but the variable itself gives no hint. Renaming it to `playerGang` in both methods makes the lookup self-describing and keeps the two sites consistent with each other. I am not pulling the query into a shared helper here. That would be a structural change, and the goal is a pure rename with the control flow left untouched. `PedQuery.a` and the `StringTable` accessors keep their names, since what they mean is unclear to me and renaming them reaches beyond this file.

Nothing else has to move. Each local is scoped to its method, so no call sites change. The filter lambda, the `IsNone` check, the -1 fallback and the `DrawLine` arguments all stay as they are. A test does not really apply to a rename. What matters is that the build succeeds, that the readout still shows the same money value, and that the other method still returns -1 when the player has no faction.